In the single-column layout of AnswerDisplayer, the candidate cell size that comes from the available width is named `cellSizeH`, as though it came from the height. Readers can mistake which constraint it is. It should be renamed so the name matches the dimension it is computed from, with no change in behaviour.

In the single-column branch, the code first sets `cellSize` from `layoutRect.rect.height`, dividing by the row count plus the gaps and a 0.8 margin. It then computes a second candidate from `layoutRect.rect.width` and `allAnswerLength`. If that candidate is smaller, it sets `hasLongLine` and takes the smaller value. The comment above the branch already says "width wins", but the local holding the width-based size is called `cellSizeH`. That reads as the height-based value and invites mix-ups when someone edits the comparison. I'll rename it to `cellSizeW` so it matches `rect.width`.

This is a local rename only. The variable is declared in this block, and its use ends in the comparison and the assignment right below. No other code has to change. The formula, the `<` comparison and the `hasLongLine` behaviour stay exactly as they are, so existing layout tests should pass unchanged. No new test is needed. At most, a layout test that checks a long word switches to width-limited sizing still protects the unchanged logic.